Two text-splitting helpers misbehave. A string that quotes an apostrophe inside double quotes, such as "it's", gets its quoting state corrupted, and the rest of the line splits wrongly. The fixed-width column detector also misses a column that starts at position 1. Both should produce correct splits.

In the tokenizer loop over `chars`, a double quote flips `inDoubleQuotes`. A single quote flips `inSingleQuotes` whenever `respSingleQuotes` is set, even while `inDoubleQuotes` is true. So an apostrophe inside a double-quoted span opens a single-quoted state that never closes, and later separators are probably treated as quoted. I'll also require `!inDoubleQuotes` before toggling single quotes. The double-quote branch has no matching guard against `inSingleQuotes`, which probably still needs a look, but I'm keeping this fix to the reported case. The file already mixes non-short-circuit `&` into the condition, and adding one more term that way is harmless.

In the column-start scan, the loop begins at `i = 1`. That means `colStart[0]` followed by a non-gap at index 1 is never considered, so a column starting at index 1 is dropped. Starting at 0 fixes this, and the upper bound `maxLength - 1` still keeps `i + 1` in range. Tests should cover an apostrophe inside double quotes with `respSingleQuotes` on, and rows whose second column begins at index 1, e.g. " bc" / " yz".